On the Mac client, the You tab's context menu does nothing useful. Its rows show no entries that can be picked, and the Settings screen cannot be reached from it. The menu should list the tab's entries: editing the profile, Settings, Support and Logout, as far as the account allows. Picking Settings should close the menu and open the Settings screen. The profile UI test should cover this path too, since it is how users get to their settings.

Today OnShowContextMenuCommand builds a ContextMenuViewModel with ContextMenuType.None and keeps reusing the first one it made. Its comment speaks of Support and Settings entries, but nothing fills MenuItems or wires the entries to commands. On the Mac side, the popup's InitializeCustomViews is empty, so tblView has no source and no row can be picked. I will build the menu fresh each time with the UserProfileTab type. Its items come from the context-menu provider factory, based on IsRegistered and IsAutoProfile. Each item's OkCommand runs through the commands provider. I am doing it this way, not keeping the cached menu, because the available entries depend on the account's state at the moment the menu opens. A small NSTableViewSource shows one row per title. It refuses to select disabled items, and on selection it closes the menu and then runs the item's command.

In the existing ProfileTests, after the profile edit, I will click BtnContextMenu and wait for the ContextMenuViewModel. I look up the "Settings" row by its text rather than a fixed index, because the entries vary with the account. Then I select that row, wait for SettingsViewModel, and check that the title label reads "SETTINGS". Logout gets its own test, since it ends the session.